Two URLs that compare equal can get different hash codes when they differ in weight or formatting, for example a link found twice (weight two) or found once bold and once underlined. Hash sets and dictionaries then miss them. Equal URLs must always hash alike.

Right now GetHashCode folds SlideId and Text into a running value with a factor of 9. It then goes on to mix in Weight, IsBold, IsItalic, IsUnderlined, IsQuoted, ShapeType and Synchronized. Equals only compares the slide and the text, so the hash covers fields that equality ignores, and that breaks the hashing contract. When AddUrl records the same link a second time, the stored Url's weight and possibly its flags differ from a freshly built one. A HashSet lookup then fails even though Equals would return true. I could make Equals compare those fields too, but that would change which links count as the same. The repeat-merging behaviour depends on that, so I would rather narrow the hash to SlideId and Text and update the doc comment to say why.

Title has the same flaw for Weight, which its Equals also ignores, so its hash drops Weight and keeps the formatting flags. A test should build a set from a list where a link was added twice with different flags and shape. It should then check that a new equal Url is found, and that a weighted Title is found in a set holding an unweighted one.